The headless game host boots with the table and language patch turned off. The start therefore never runs the real download path: it never asks to fetch the tables and language files from the server's cdn, never saves them, and never loads them. Tests and the console driver cover a start that no real player sees. The host should start the way the shipped boot scene does. A first start should ask, download, load and go on to the terms. A later start against unchanged files should download nothing. While the start is still loading, waiting and the screen dump should follow its progress.

Today the host adds one server per URL, named "local", "local2" and so on, with game and cdn both set to that URL. It then turns off asset bundles, the table patch and the language patch. So LoadingManager goes straight to local data and never reaches the patch stage. I want both patches on, as the inspector holds them. Asset bundles stay off because the project has none. Every server keeps its own URL as its cdn. I trim the trailing slash from the cdn, because the patch code probably builds file addresses by joining paths onto it, and that needs a look to confirm.

Turning the patch on changes how the start waits. Settle runs 60 frames, waits up to 15 seconds for UIPanel_Indicator to go away, then runs 30 more. During the patch stage the progress comes from LoadingManager, and the indicator is probably not showing, so Settle would return in the middle of a download. I could wait only for LoadingManager's m_Login, but the start stops part way at a question that needs a tap. The download question comes up in UIPanel_SelectServer, and the terms or a message can show too. A wait that held out for login would just run into its timeout there. So Settle keeps going until the indicator is gone and one of these holds: there is no LoadingManager, m_Login is set, or the question, the terms or a message is showing. Downloads take longer than a panel opening, so I raise the limit to 60 seconds. A null LoadingManager has to count as done, because later scenes have none.

The screen dump should show the start's progress as well, or a driver looking at the screen during loading sees nothing useful. I include LoadingManager as a section while m_Login is false. It drops out once the login screen takes over, and the existing active-in-hierarchy filter still applies to it.

Other places have to follow. The console program's first RunUntil must also stop at UIPanel_SelectServer. The tests need a shared boot that taps yes at each question: one for the tables, then one for the language files. ToLogin and the terms tests should use it, and the two-process PvP test has to send both taps. Servers a test adds by hand now need a real cdn. LocalizationManager must read the downloaded language copy when the language patch is on and the file exists, otherwise the download changes nothing.

The tests should pin down three things. First, the first start's question text matches the localized message built from the table count and total size. Second, after agreeing, every table and language file from Patcher's lists exists on disk, the hero and talent-set tables have loaded, the terms text resolves, and the info file checks out. Third, a second boot against the same server skips the question and leaves the hero table's last write time unchanged.